This boss's charge-up effect uses the orange-red 3D energy visual, which doesn't match the look wanted for it. On defeat, it scatters ten small power items around itself. It should use the standard charge-up effect and drop a single large power item, to tidy the reward and visuals.

Right now, every 90 frames at Time % 90 == 20, the attack spawns EmitterSaveEnegy3D with Color.OrangeRed, plays se_ch02.wav and sets OnAction to 60. I want the plain EmitterSaveEnegy2 instead. It takes only StageData and OriginalPosition, so the colour argument goes away. The sound and the OnAction timing stay as they are, so the pause that follows the charge-up doesn't change.

In GiveItems, the loop of ten PowerItem_Touhou at random offsets of -49 to 49 becomes a single PowerItemBig at OriginalPosition. Ten scattered small items are a lot of clutter on screen, and one big item says the same thing more clearly. The ScoreItem_Touhou loop stays untouched. I still need to check that PowerItemBig gives a sensible power amount compared with ten small items. A test should confirm that exactly one big power item appears at the boss position, that the score items still drop, and that the charge-up fires on the same frames.